The test for the cash-regime financial movement query compares its DataInicial and DataFim parameters against today's date taken after the query runs. If the run crosses midnight, the test fails even though the code is correct. It should pass reliably at any time of day.

Right now the test calls MovimentacaoFinanceiraConsulta with RegimeCaixa set and no dates. It then pulls the parameters from the last recorded command whose SQL contains "UNION" and asserts that DataInicial and DataFim equal DateTime.Now.Date. That date is read only when the assertion runs. The query probably reads the clock itself, and if the day rolls over between that read and the assertion, the two dates differ and the test fails for no real reason. That is a classic flaky clock test.

I'm not adding a clock abstraction, because no other code is changing. Instead I'll record today's date just before the call and again just after it, then assert that each parameter is a DateTime falling between those two dates, inclusive. Checking the type with Assert.IsType also catches the case where a parameter stops being a date. Without a midnight crossing, both bounds are the same date, so the check is as strict as before.